When a caller asks for a citation property's localized name in a specific culture, the text still comes back in the current UI culture. Requests for an explicit culture should return that culture's resource text. Then names for another language can be produced without switching the thread's UI culture.

Right now the method branches on the culture argument. Both branches call Properties.CitationStyleAnalysis.ResourceManager.GetString with only PropertyId.ToString(), so the lookup always resolves against the current UI culture. The argument only changes the fallback. With null, the raw result is returned, even if it is null. With any culture, a null or empty value falls back to the enum member name. The XML comment even says this outright, so a caller passing, say, a German culture under an English UI gets English text.

The smallest fix is to pass the culture into the GetString overload that takes a CultureInfo in the non-null branch. I keep the null branch as it is so existing callers relying on a possibly-null result see no change. The fallback to the member name stays too. The summary comment has to be rewritten so it no longer claims the culture is ignored. A test should request a property under a culture differing from the current UI culture and expect that culture's text. It should also check that a missing entry still yields the member name and that null still returns the raw lookup.